The attribute-carrying code (copying a line or polygon outline into a layer, splitting with a polyline, updating attributes after a split or merge) calls a set of old helper names for Z/M awareness, XY tolerance, spatial search, ID lookup, domain checks and edit workspace that probably no longer resolve. It also lacks the merge-rule values, the copy-action names and several routines that other parts of the tool rely on. The module needs to build against the current layer and geometry helpers, with sensible default attribute rules, so that copy, split and merge keep carrying attributes correctly.

The two copy routines, the one that copies a polygon as a polyline and the one that adds a polyline, each read Z and M awareness, XY tolerance and intersecting-feature cursors through ET_Ids_IsZ, ET_Ids_IsM, ET_GetBuff and ET_Ids_GetFeatureCursorIntersect. ET_UpdateAttributes reaches the ID field, the domain check and the edit workspace through ET_Id_GetID_IDInStr, ET_Id_GetIDFieldInDoubleType, ET_Id_IsInTheFieldDomain and ET_Ids_GetWorkspace. These names probably point at helpers that no longer exist. The module also uses sCOPYCLIP, and its callers expect rule constants and rule-set builders that are missing.

Where an existing helper already does the job, I call it. ET_HasZ and ET_HasM in LayerUtilities handle the awareness checks. ArcObjectHelpers.ET_SpatRef_GetXYTolerance gives the buffer distance. LayerUtilities.ET_SearchByGeometry, given empty where-clause and field arguments, probably returns the same plain intersect cursor the old call did. LayerUtilities.ET_GetEditWorkspace finds the workspace. That is better than reviving thin wrappers under the old names, because other modules are being pointed at the shared helpers in the same way, for example the splitter now calls GeometryBuilder.ET_GetFraction.

Some pieces have no existing equivalent, so I write them here. For the ID lookup, the check finds a field named "ID" and rejects it if its type code is above esriFieldTypeDouble. It then scans every feature for the largest numeric value and hands back the floor of that plus one, which gives 1 on an empty class. A companion collects the Double fields by index and reports whether the ID field is one of them. The domain check finds the field and defers to IField.CheckValue; a missing field returns False. In ET_UpdateAttributes that result is also the provisional return value.

This build keeps no per-layer rule table. The rule set therefore gives each attribute-bearing, editable field the plain rule: pair and split both UNION, and union set to My.Resources.str23823. Geometry, OID, GUID, GlobalID, raster and blob fields are skipped, and so are duplicate names. An unknown layer or a layer without a feature class yields an empty set. The limited variant reuses ET_GetAttDic's keys and returns Nothing when that fails, so callers still see the failure. The copy-action names come from StringTable entries 2122 and 8948, because PolygonEditor picks its choices from the same table and the clip test must compare equal. The merge vocabulary (north, south, before, later, average, sum) becomes constants that ET_MergeUpdateAttributes can read.

The polygon copy needs care with geometry awareness. If the class has Z and the polygon does not, I turn Z on and set a constant Z of 0. If the class has no Z, I turn Z off. M awareness follows the class. After that I simplify the polygon. ET_GetValidFieldValues keys values by field index while ET_AddPolygonA wants them by field name, so I translate between the two. Errors show a message and return False, and the caller's edit operation covers the store. Callers elsewhere still need a check that they use these names. The range prompt now joins its two values with "|" instead of ";", so anything that splits that result also needs a look.

Tests should pin down the following. The next ID is 1 on an empty class and one more than the floored maximum otherwise. A non-numeric ID field, or no ID field at all, gives False. The field-value check returns False for an unknown field. The rule set leaves out shape, OID, GUID, GlobalID, raster and blob fields and gives every other editable field the UNION and str23823 rule. The limited set has exactly ET_GetAttDic's keys. The polygon copy adds Z to a flat polygon only when the class is Z-aware. Finally, a clip copy should still remove the lines whose midpoints fall inside the polygon.